When I save changes on the employee screen and the save never reaches the hub, for example after a failed connect or when the service rejects it, nothing tells me. The screen clears its dirty state and reloads from the database, so my edits disappear. A failed save should warn me that the employee changes were not saved and leave my edits on screen so I can retry.

Right now SaveAndReloadData calls UpdateCurrentSelectedEmployeeInDataSet. If that succeeds, it calls SendEmployeeDatasetToServer, which is void. That method stores the result of clientCommunications.SendMessage in a local success flag and then ignores it. It also never looks at the response body. So the caller goes on regardless: it sets detailsAreDirty to false, calls InitializeDataLayer and InitializeData, and wipes the user's edits whether or not the service took them.

I'll have SendEmployeeDatasetToServer return a bool. It counts as success only when SendMessage returns true and the response, parsed as a QuickLinkMessage of SuccessfulPayload, says Success. The && short-circuits, so a failed send never parses an empty response. On failure it shows a QpMessageBox warning from the localized string for a new Error_EmployeesNotSaved constant. It needs a resource entry, and the test expects "Employee Changes Not Saved". I'm putting the warning inside the send method, not in the caller, so any other caller gets the same message. SaveAndReloadData then chains both calls with &&, so neither the dirty flag nor the reload runs after a failed send. The test types a first name, turns off the connect state, clicks save, and checks for exactly one dialog with that text and that the typed name is still there.